Quantum proxies between diagrams are joined at runtime by name. Each right proxy enters itself into a scene-wide registry when it is constructed, and a left proxy looks its name up there when entered. A missing or misspelled name only logs "Quantum proxy not found", and the jump silently does nothing. Because the join depends on what happens to be registered, it is hard to reason about.

I want every left proxy to reach the matching right proxy's work reliably, with the link settled in the diagram code rather than found by name while the game runs.

Today a right proxy takes its name as a constructor argument. Its constructor stores the name and calls LogicManager.InterfaceManager.AddQuantumProxy. A left proxy's In(name) asks FindQuantumProxy for that name and, if it gets one, calls Fire, which invokes Out. If the lookup fails, the only trace is Debug.LogWarning. This diagram for Venice_MurderBridge creates five right proxies this way: BrunettaResetter, ResetFeloneConversation, FeloneResetHerself, FeloneNecklaceTopic and CharmingAchievement. Other diagrams do the same, for example GuardCh3Talk, ReturnToMenu, TakePhoto and ResetGretchenConversation.

The weak point is the registry itself. The joins depend on whatever registration has happened by the time a left proxy runs. A comment in another diagram says every node is created fresh on each Init, so construction, and with it registration, probably repeats on every Init. Whether the registry ever drops earlier entries still needs a look. When a name does not resolve, the flow stops with nothing but a log line.

I am settling the link in the generated diagram code instead. Beside each left proxy call, the diagram does the right proxy's work itself. PosScriptMeta_QuantumProxyLeft.In keeps its name parameter but becomes empty, so existing calls still compile and entering it fires nothing further. PosScriptMeta_QuantumProxyRight loses its constructor, its registration and Fire, and keeps only the Out event.

I considered two alternatives. One keeps the registry and clears it on scene change. The other keeps the name argument purely for debugging. Both leave the lookup by string in place, and the lookup is what fails quietly. Resolving the links when the code is generated means a left name with no matching right should be caught before the game runs, not logged afterwards.

In this file each of the five right proxies is now constructed with no arguments, and their Out wiring stays as it is. For instance, flow_51dd0290's Out is still attached to point_e04b5aaf_In, which its comment notes is wired apart from the main block but before loading. Nothing calls Out any more, so the work that matters is the code beside each left proxy; Out only remains as a way to describe the wiring. Every other generated diagram that passes a name to the right proxy must drop the argument too, or it will not compile. Some use the global:: qualifier and some do not, and either form works once the argument is gone. The AddQuantumProxy and FindQuantumProxy members on InterfaceManager probably end up with no callers, which I still need to check.

The edge case I care about most is double firing. The right proxy's work must run once per left entry: not zero times, and not twice, which could happen if the old Out path were somehow still reached. A second case is a right proxy with no left proxy pointing at it, which should now simply never run. A test should enter each named left proxy in a diagram such as this one. It should assert that the matching right side's work runs exactly once, that a fresh Init does not make it run more often, and that two scenes with the same proxy name do not affect each other.